During OCSP revocation checking of a responder's certificate chain, finding a responder certificate that carries id-pkix-ocsp-nocheck ends the whole walk with success. The issuers above it are never checked. A nocheck extension should only exempt that one certificate, and the rest of the chain should still be verified.

Right now, in the loop over responderChain, when responderCertBC has the PkixOcspNocheck extension I log it and record an rInfo with RevocationProvider "NoCheck" and RevStatus Good in revocationSummary. Then I return true. That return skips every certificate after currentPosition. The inline comment even says so: a nocheck responder ends the walk for the whole chain. The extension is meant to cover only the responder certificate itself. Letting it vouch for its issuers is the mistake. The same pattern shows up in another file, so that one needs the same fix, and I should look for further copies.

The smallest fix is to keep the summary entry and change the return to continue, so the loop moves to the next certificate. I also drop the comment that describes the old behaviour. I need to make sure continue doesn't skip anything at the end of the loop body that has to run for each certificate. A test should build a chain where the nocheck certificate's issuer is revoked and expect failure. It should also check that a chain with a nocheck responder and good issuers still passes, with summary entries for every certificate.